Zombies that walk up to the house door never make the stage end in a loss, so battles can't be lost that way. Mirrored zombies with a negative speed also walk left instead of right. A zombie reaching the door should get in and lose the stage, and mirrored zombies should move toward positive x at their normal pace.

In the movement code, a positive curSpeed translates along Vector3.left. The else branch translates along Vector3.right scaled by curSpeed itself. When curSpeed is negative, that product points left too. The comment claims the two negatives cancel, but there is only one negative, so a mirrored zombie moves toward negative x like every other zombie. I'll scale by -curSpeed so it moves right at the same magnitude, and I'll correct the comment.

Separately, nothing reacts when a zombie touches the door. I'll add an OnTriggerEnter2D that checks for the object named "Door1". It guards on !openedDoor so the door opening and the loss happen only once per zombie, and on !isDied so a dying zombie sliding into the trigger doesn't count. It reuses the existing ZombieOpenDoor, then calls the canvas's CanvasControl.LoseStage with this zombie. I still need to confirm that LoseStage exists and takes the zombie, probably to point the camera at it.

A test should let an unopposed zombie walk in and check three things: openedDoor is true, the lose flow starts, and the camera targets that zombie.